When starting the PDF processing job fails and the catch handler reports the error, the list stays locked. Every row's delete button remains disabled, and the list can no longer be cleared. After a failed start the user should get back full control of the list, the same as before they clicked start.

Before starting the job, the start handler sets `isdeleted = false` and sets `IsDeleted = false` on every item in `dt`. A comment explains that this keeps the list from being cleared and disables each row's delete button through its XAML binding. It also says the lock ends only when the worker finishes or fails that row. Two later catch blocks handle exceptions during startup. They hide `loading` and reset `btn`, but they never undo the lock. If startup throws, no worker runs, so no row is ever released, and the list stays locked for good.

The fix is to restore `isdeleted = true` and set `IsDeleted = true` on every item in both catch blocks, mirroring the lock exactly. I'm resetting all rows rather than trying to work out which ones a worker touched, because a failed start means none were processed. I'll also extend the comment to list the start failure as a release point. A test should force the start to throw and then check that the flag is true, every row is deletable, and the list can be cleared.